Every menu screen wires its buttons with its own private helper, and the copies have drifted apart. Some set the click trigger and some do not, some set the label text and some cannot, and several screens call into the soldier menu class just to borrow its helper. I want one shared way for any UI component to set up a labelled button, with the option to leave the label untouched.

Today `MSoldierMenuUI` has a public static `SetBtn(MonoBehaviour, path, fun, text)`. It adds a `UIButtonMessage` at the path, targets the UI's game object, sets the function name and the `OnClick` trigger, and fills the `UILabel` "Word" from `TUITextManager`. Other screens such as the sell, tool list and confirm dialogs reach into `MSoldierMenuUI` for it, which is an odd dependency. I'll move it to the shared `Extension` class beside `AddComponent<T>` as an extension on `MonoBehaviour`, so every caller writes `this.SetBtn(...)`. I could put it on `MBaseUI` instead, but the extension covers any `MonoBehaviour` and sits with the other path helpers. A text id of 0 will skip the label lookup, which gives callers a way to leave the label alone.

Then I drop the private copies in `MKachaUI`, `MStoreUI`, `MResetUI` and `MCollectionMenuUI`. The collection menu gains the "Frame/" prefix in its paths and real text ids. `MWarSettingUI` keeps its four-argument overload, but that overload now calls the shared helper. Store, Reset and WarSetting used a `TextMesh` with `TDynamicTextManager.AddFont`, while the shared helper looks up a `UILabel`. Their prefabs still need a look to confirm a "Word" `UILabel` is there. A test should check the target, the function name, the `OnClick` trigger and the label text, and that an id of 0 leaves the label unchanged.